The port logic in ServerRun writes the highest valid TCP port as a bare literal in two places, and the comment on the default ports misstates how the auth port default is picked. Readers have to guess where the number comes from. The code and comment should state the port ceiling and the auth default plainly, with no change in behaviour.

ServerRun uses a range check in two places. OrDefault keeps a saved port only when it is above zero and at most 65535, and otherwise returns the fallback. The local Free helper inside ChooseFreePorts treats a port as free only if it is at most 65535, nothing is listening on it, and it can be bound. Both write the upper bound as a raw number. The framework already has this value as IPEndPoint.MaxPort, and using it makes the intent clear and keeps the two checks from drifting apart. I prefer that over adding our own private constant next to DefaultGrpc and the others, because those are our defaults and not protocol limits. I still need to check that System.Net is imported in this file, or add the using. Behaviour stays the same, since MaxPort is 65535, and the comparisons stay inclusive, so 65535 is still accepted.

The comment above the defaults says the auth port is "the next free number" after the CDN port. That sounds like a runtime search, but DefaultAuth is just the constant 8081, one above DefaultHttp 8080. I'll reword it to say it is simply the next number. Existing tests for OrDefault, if there are any, should still pass. A test could fix 65535 as accepted, 65536 and 0 as falling back, and null as giving the fallback.